The symbol evaluation list always draws a picture beside an item's text whenever that item has one. Users want to be able to switch the pictures off for the whole list and see every item as text only. Examples are a compact view or working without images.

Today the owner-draw code in SymbolEvaluationControls picks the layout per item. When ii.BMP is null, it measures the text against e.Bounds.Width with e.Font and draws it in the text-only way. Otherwise it lays out the bitmap and the text together, presumably sized through ImageAreaProportion. Nothing lets a host suppress images that are present. The only way to get text-only output would be to null out every item's BMP, and that destroys the data.

I'm adding a public ShowImages property that defaults to true, so existing users see no change. The draw routine will take the text-only branch when BMP is null or when ShowImages is false. That reuses the current path instead of adding a third layout. Toggling the property probably needs a redraw, which callers may have to trigger, so that still needs a look. Tests should check two things: with the default, items that have bitmaps render as before, and with ShowImages false, those same items render exactly like items with no bitmap.